The CreateElement overloads for bool and int values each put the converted value into a local variable that is used once and then passed on to the string overload. This adds noise to a small helper file. The code should be tidied without changing what any overload writes to the XML.

Right now the bool overload of CreateElement builds a local boolstr from bValue ? "True" : "False" and hands it to the string overload. The int overload does the same with intstr from nValue.ToString(). Neither local is used anywhere else. I'll pass the expressions straight into the string overload call. The comment on the bool overload says the exact "True"/"False" spelling must match what the bool GetElementValue compares against, so I have to keep those literals as they are. I'm not switching to bValue.ToString(), even though that happens to give the same spelling. Writing the literals keeps the contract visible right next to that comment.

The int path still uses the default ToString(), so its output stays the same. The path-building helper in the other file gets the same single-use-local cleanup. A test should round-trip true, false, and a negative int through CreateElement and GetElementValue, and confirm the element text is unchanged.